Conditional breakpoints do not work against the target. When a breakpoint has a condition such as "x > 3", the condition's address info is a tree of operators over variable reads and signed constants. The byte code writer only handles absolute addresses (or a bit of one), so a condition gets no usable byte code. The PLC then cannot evaluate it and the breakpoint cannot halt only when the condition holds. We want reading such an expression to produce byte code the target can evaluate, so that a conditional breakpoint halts exactly when its condition is true.

Today `ByteCode.Create` always calls `AddAddress` for the address info and then emits the access opcode (`OP_READ`, `OP_WRITE` or `OP_FORCE`) with `ai.Size`. The class comment says only absolute addresses are reached and that other kinds of address give no byte code. A breakpoint condition arrives as an `IOperatorAddressInfo` whose operands are variables, signed constants (`ISignedConstantAddressInfo`) or nested operators. It falls outside what `AddAddress` understands, so there is nothing for the target to evaluate.

A condition only ever needs to be read, never written or forced. I therefore branch early, and only when the operation is `OP_READ` and the info is an operator or a signed constant. Write and force keep going through `AddAddress` unchanged. The emitted code is stack style, operands first and then the operator, which is the natural postfix form of the tree. Two new opcodes are needed. The first is a constant push (`0x03`, with the value as 4 signed bytes). The second is an operator (`0x20`, with the `Operator` enum value as 2 bytes). Both reuse the existing little-endian `AddValue`. A recursive `AddValueOf` walks the tree. For an operand that is neither a constant nor an operator, it falls back to `Create` with `OP_READ`, so variable reads keep their usual address-plus-size encoding. A plain variable has no separate path of its own.

Some edge cases need thought. `Value` is a long but the target takes 4 bytes, so I truncate through `(int)` before casting to `uint`. Constants outside the int range will wrap, and that is worth a look. Operands are emitted in the order `op.Operands` yields them. The target has to pop them in matching order for non-commutative operators such as subtraction or comparison, and that probably needs a check against how the runtime consumes them. A failure anywhere in an operand subtree stops the walk and returns that operand's error. Unary operators work naturally because the loop simply emits one operand. The class summary needs updating to say that operators on such values and constants can be read.

The test sets up a PLC whose version supports conditional breakpoints. It uses a POU that increments an INT each cycle, then sets a breakpoint with a condition through the dialog. It should check that the application halts and the breakpoint reports `IsHit` only once the condition holds, and that it does not halt before then.